The opponent strategy tracker no longer builds because the per-opponent summary record it fills has new member names. It should build against those names and report the same values for every opponent, so the strategy views keep showing correct opponent data.

The tracker maps each tracked car into a summary record using named arguments. The old names are LapsObserved, CompletedPitStops, StopsRemaining, BestLapSeconds and Strategy, and the record's parameters probably no longer carry those names, so the call fails to compile. I will rename only the arguments: Laps, ObservedStints, StopsLeft, PaceGapToPlayerSeconds and StrategyClass. Every expression passed stays the same, as do the PredictLap fallback to EstimatePitLap, the Estimated flag, InPitRush being false, and the ordering by Position. I keep named arguments rather than switching to positional ones, because several of these parameters are ints and a silent swap would still compile.

One thing needs a look. PaceGapToPlayerSeconds still receives BestLapSeconds(t), which is an absolute lap time and not a gap to the player. Any consumers and any other places that build this record also need checking. A test should pin each field to its source value on t, and should also pin the position ordering.